If the settings file exists but is corrupt or malformed, SettingsBOT.Load throws when it starts and the program cannot come up. Load should instead fall back to default settings so the application still runs. It should also release the file handle either way.

Today Load opens settingsFileName with File.OpenRead and passes the stream to ser.Deserialize. It closes the stream only after deserialization succeeds. XmlSerializer reports bad XML or a mismatched document as an InvalidOperationException. Right now that exception goes straight out of Load, and the stream is never closed, so the file stays locked as well. A missing file is already handled by writing defaults first, so the gap is an existing file that cannot be parsed.

I'll wrap the Deserialize call and catch InvalidOperationException specifically. On that error I return a fresh SettingsBOT, so callers get defaults, as the doc comment will now say. I won't catch everything, because I/O or permission errors are a different problem and should stay visible. The Close call moves into a finally block so it runs on both paths. I'm not rewriting the broken file with defaults. That would overwrite whatever the user could still recover.

One edge case is covered too. A valid document whose root is a different type throws InvalidOperationException from Deserialize, not null through the as cast, so it is covered. Tests should feed malformed XML and check that Load returns a default instance and that the file can be opened or deleted afterwards. A valid file should still load its values.